When no telescope-control, focuser-control or exposure-control plugin is available, for example because every plugin of one kind failed to load or was disabled, the device selection form crashes. Confirming the selection, or pressing the Config button for that kind, fails with an index error instead of carrying on. The form should work with an empty plugin list: confirming still closes the form and passes the camera and the other choices to the main form, and Config simply does nothing. The plugin enabler dialog opened from this form should also release its resources once closed.

In the OK handler, the form copies the combo box indexes to the parent iAGF. It then reads the name of the chosen plugin straight from tcPlugins, fcPlugins and exPlugins using comboBoxXxx.SelectedIndex. The three Config handlers also call ShowConfig on that same element. If an array is empty, its combo box has nothing selected. Indexing the array then throws, so the user cannot get past this form, and a Config click crashes too. Missing plugins are a normal state for this program, because other parts now keep track of plugins that failed and mark them disabled. So an empty list of one kind must not stop the whole form.

I'll guard each access on the array's Length being greater than zero. When a kind has no plugins, the matching PluginName property on iAGF is left as it was instead of being set. The NumberOf…Plugin values are still assigned from SelectedIndex unchanged, so with an empty list the parent gets whatever index the combo reports. I could also check SelectedIndex against the bounds. But the empty-array case is the real failure, and the same Length check is going into the other settings form and the main form, so I'll stay consistent with that. The main form probably needs its own guard before it uses exposurePlugins, and that is being handled there.

The handler that opens FormPluginEnabler calls ShowDialog and then drops the form. A modal form is not disposed when it closes, so I'll dispose it once ShowDialog returns. The same fix is being applied to other dialogs and to images and sound players elsewhere.

A test should build this form with at least one empty plugin array, for instance with every plugin of a kind disabled. It should then confirm the selection and check three things: nothing throws, the form closes, and iAGF still receives the camera number and the names of the kinds that do have plugins. A Config click on an empty kind should also return quietly. Where plugins exist, the name passed on should still be the one at the selected index, as before.